When the clan catalog comes without "life_request_delay" or "max_members_in_clan", both settings fall back to 0. That means no delay between life requests and a clan capacity of zero. Missing keys should instead give sensible gameplay values, so clans stay joinable and life requests stay throttled.

ClanCatalog fills these fields with Catalogs.GetIntField, which reads a key from catalogDictionary and returns the last argument if the key is absent. For lifeRequestDelay and maxMembersCount that fallback is 0. A zero member cap probably makes every clan look full. A zero delay probably lets players spam life requests. Either one is a real break whenever the server catalog leaves the key out. The fix is to pass meaningful defaults: 180 for the delay and 30 for the member cap. I could add a check after loading instead, but passing the fallback through GetIntField is how the file already handles this, so I'll stay with that.

The other bonus fields still default to 0, and I'm leaving them alone, because 0 is a reasonable neutral bonus. The delay unit is probably seconds, but I need to confirm that where the value is used. A test should load a dictionary missing both keys and check for 180 and 30. It should also check that values present in the dictionary still override the defaults.